The custom tab control mishandles several cases. Removing the selected first tab leaves index 0 selected, which is now a different page. Removing a tab before the selected one shifts the selection to another page. Clicks left of the header strip select a tab. The control's Resize event never fires. Adding a page should return that page's real position. Selection and layout should behave predictably.

In the page collection's RemoveAt, the selection only moves when the removed page is the selected one, and it moves with SelectedIndex--. For index 0 the setter clamps -1 back to 0 and sees no change. Removing a page below the selection does nothing, so after the list shrinks the same index points at the next page. I want removing a selected first page to show the following page by setting SelectedIndex to 1. Removing any page before the selected one should shift the index down by one without changing which page is shown. For that shift I write the selectedIndex field directly so the setter does not switch the visible page or fire its logic. The index 0 case uses both steps: it selects 1, and then the field is decremented to 0 before the removal. I still need to check what the setter does when only one page exists and it is asked for index 1.

The add overload returns Count - 1. I switch it to IndexOf(page) so the returned number is the page's actual position, in case Add does not append or skips duplicates. OnResize lays out the pages but never calls base.OnResize, so Resize subscribers are probably never notified; I add that call. In the header hit test, integer division truncates toward zero, and a negative tabIndex also passes the Count check. So a click left of headerArea.Left would select tab 0 or a negative index. Guarding on mouseE.X >= headerArea.Left fixes both. Tests should cover removing the selected first page, removing a page before the selection, the value the add overload returns, the Resize event firing, and clicks left of the header.